The base button skin does more than it should. Every button quietly gets a 2D box collider it doesn't need, because the mouse finds a button through its skin's width and height. The skin also keeps a separate enabled flag next to the renderers that hold the real visibility, and it has a hand-rolled alpha-multiply for colours that duplicates the shared colour helper. The base skin should be lean: no collider unless a skin asks for one, visibility read from what is actually drawn, and colour alpha computed the same way as elsewhere in XX.

Right now `ButtonSkin.makeCollider` builds a `BoxCollider2D` on the button through `makeCollider2DComponent` and sizes it to `w` by `h`. `enabledCollider` creates it lazily and toggles it. The helper looks for an existing collider before adding one, forces `isTrigger`, and sets the size. As far as I can tell, button hit-testing in `aBtn` works from the skin's `w` and `h`, not from physics. So the collider, the `Cl_` field and all the trigger care only keep an unused component alive on every button.

I'm turning `makeCollider` and `enabledCollider` into empty virtuals in the base class, so a skin that really wants a collider builds and switches its own. `makeCollider2DComponent` stays as a helper for such skins, but only adds the component. A subclass using it now has to set size and trigger itself, so I need to go through every caller. ScrollBox's `WHAllPx` still calls `Skin.makeCollider()` after setting `w` and `h`, which becomes harmless.

I'm dropping `enabled_`, so `isEnable` reads `ARenderer[0].enabled`. `setEnable` already writes every renderer, so they can't disagree. This assumes `makeMesh` has created at least one renderer before `isEnable` is called, and I still need to check each skin for that. The `MultiMeshRenderer` lookup in `makeMesh` becomes a plain `AddComponent`, because `MMRD` is cached on first use. I should still confirm nothing else puts a `MultiMeshRenderer` on the same Gob first, since it would otherwise get a second one. `isChecked` on the skin is unused wrapping of `B.isChecked()`, so it goes. Skins can ask the button directly.

`colA` currently decodes with `C32.codeToColor32` and multiplies alpha clamped through `X.MMX`. I'll route it through `MTRX.cola.Set(c).mulA(...).C` so the skin matches the shared colour path. Whether `mulA` clamps the factor the same way needs a look. An out-of-range `alpha * mul` should not wrap the byte.

Tests should pin down a few things. A freshly built button carries no `BoxCollider2D` and is still hit by the mouse inside its `w` and `h`. `isEnable` tracks `setEnable` for both values. `colA` on a known code and alpha gives the same bytes as before, including at full and zero alpha.